The guild battle fight setup builds its scene with the bare number 8 as the scene type. That hides the meaning and could drift from the defined scene types. Use the named guild-fight scene type so the intent is clear and stays consistent.

When a guild battle fight starts against the member looked up by EnemyIDUse, the code builds CurSceneItem as a SceneItem with scene id 80001 and a scene type of the literal 8, then attaches a DungeonItem(80001, 8000101). The 8 is a magic number. A reader has to know that 8 means the guild fight type, and if the scene type values are ever renumbered this call would quietly point at the wrong type.

SceneData already exposes SCENE_TYPE_GUILD_FIGHT, so I'll pass that constant instead of adding anything new. Before switching I should check that its value is really 8. If it differs, the behaviour changes, not just the readability. I'm leaving the 80001 scene id and the 8000101 dungeon id as they are; naming those would be separate work. A simple check is that after setup the current scene item reports the guild fight type, so the fight logic that branches on scene type still treats it as a guild battle.